When the room wizard builds arrangements with a top-up unit, the result is wrong for slot diffusers and other sized series. The top-up unit should be picked from the real sizes of the product's series, and each built top-up product should count as a single unit. Without this, wizard layouts for these series come out wrong.

The method that builds a top-up product sets the size signature from the joined split and sets ActiveLength to activeLength times 1000. It never sets Count, so the new product keeps whatever count came with the clone. That could wrongly multiply the unit in the results, so I set Count to 1 explicitly. In the arrangement generator, tempProduct is a ProductWrapper around a cloned product. Nothing in that method loads the sizes of the clone's series, yet the top-up unit is chosen from those sizes. That probably leaves it an empty or stale list. I call SetSerieAvailableSizes on the copy once, before the loop over GenerateProductPlacements, so every scheme sees the same size list.

Loading the sizes on the original product instead would change the caller's object, which is why I load them on the copy. The definitions now give slot series a length and an active length. I still need to check that SetSerieAvailableSizes handles length-sized VSD series. A test should check that a built top-up unit has Count 1, that its ActiveLength is in mm, and that it is drawn from the series' own sizes.